The dialog factory in `Renrano.UI.Dialog` needs to compile again. Several of its explicit `IFactory` implementations use short type names (`Arc`, `Circle`, `AttributeText`, `AbstractData`, `Header.SubTypes`) that no longer resolve to a single type from inside this namespace. One signature, `BOMData_CreateOnlineBomData`, has a tuple parameter that also needs to agree with the interface. Every method must bind to the intended `Renrano.Data` and `Renrano.Data.IO.Parts` types so the project builds. The factory must not change what it constructs or what it passes on to the dialogs.

Each factory method here other than `BOMData_CreateOnlineBomData` is a one-line explicit implementation of `IFactory` that forwards its arguments to a dialog constructor, such as `new ArcDialog(core, obj)` or `new CircleDialog(core, obj)`. The parameter types are written with short names, and these names now bind ambiguously or to the wrong type. `Arc` and `Circle` are meant to be the data objects in `Renrano.Data`. `AttributeText` and `AbstractData` also come from `Renrano.Data`. `Header.SubTypes` is meant to be the nested enum of `Renrano.Data.IO.Parts.Header`.

The cause is probably a new type or import in or around `Renrano.UI.Dialog` that reuses these simple names. Other parts of the same factory run into the same names: `Polygon`, `Text`, `Header` and `SearchResult`. Because the methods are explicit interface implementations, a wrong binding is not a quiet overload. The compiler cannot match the method to the `IFactory` member and refuses the build.

There are two fixes the surrounding code suggests. One is a namespace-scoped alias such as `using Header = Renrano.Data.IO.Parts.Header;`, which another file in this namespace uses. The other is to spell out the fully qualified name in each signature. For this file I qualify each signature. The affected members are few. More importantly, an alias declared inside `namespace Renrano.UI.Dialog` probably collides with any type of the same name declared in that namespace, and that collision is likely the very conflict I am working around. A fully qualified name such as `Renrano.Data.Circle` cannot be misread by a later reader or by the compiler. The method bodies stay exactly as they are, and so do the unqualified dialog class names: they are what the methods construct, not what was ambiguous.

The tuple parameter of `BOMData_CreateOnlineBomData` needs its own care. For an explicit implementation, tuple element names in the signature have to agree with the interface declaration. Here I drop the names and write `(string, SortDirectionType)[]`. I still need to look at the `IFactory` declaration and confirm it is unnamed as well; otherwise the mismatch just moves. The names never mattered at runtime. The `params` array is forwarded unchanged to `BOMData.CreateOnlineBomData`, so the behaviour in the doc comment still holds: a call with no orders forwards an empty array rather than null.

An edge case is overload resolution for `CreateCcm2CanceledApprovalDetailDialog`. One overload takes `CcmUploadQfileException.OverWriteError.ObjectType`, another takes the `Header.SubTypes` enum, and a third takes an `ICcm2UnderReviewDocument`. I leave the first as it is, since its name is not ambiguous. I qualify the second so the two enum overloads stay distinct and each still matches its own interface member. `CreateCcm2CreateApprovalRequestDialog(int, Header.SubTypes)` gets the same treatment.

Other files in the partial `Factory` class need the same qualification:
- `CreatePolygonDialog`, `CreateTextDialog`, the `CreateSavePartsDialog` and `CreateSelectPartsDialog` overloads, `CreateSearchInfoDialog` and `CreateSelectTargetProjectDialog`.
- Dialog files that used `nameof` on `ISearchObjectsPanel` members probably need adjusting too, by switching to string literals or local aliases, if those references stop resolving.
- Code that constructed `SavePartsDialog` or `SelectPartsDialog` directly may move to the factory.

The main check is a clean build. A small test should confirm that each touched factory method returns a dialog of the expected interface for a given data object or `Header.SubTypes` value. Another test should confirm that `BOMData_CreateOnlineBomData` called with no orders hands `CreateOnlineBomData` an empty, non-null array.